Across the MelraRen code, values that are already strings are still run through .ToString() before being trimmed or concatenated. This happens in SQL built for the langtext, persona and semja tables, in the code comparisons against sKodAb, and in results returned by ustLang.uLang. The extra calls make long query-building lines harder to read. They also hint at a type uncertainty that does not exist. I want these redundant conversions gone so each expression shows plainly what it does. Queries, comparisons and translated texts must stay exactly as they are now.

Right now the language lookup builds its query from sKodLan.ToString().Trim() and sTipLan.ToString().Trim(). It then compares each returned row's trimmed Tip and Kod against those same doubly converted values. The message helper returns ulg.uLang(...).ToString().Trim(). The persona update wraps Otec and Mat in .ToString() inside sqlText. All three semja update branches do the same with Pers1, and the Par 0 branch also with Pers2. The lookup against sKodAb reads sKodAb.Trim().ToString().Trim(), which converts and trims twice for no effect. Each of these operands is already a string, since .Trim() is called on it directly, so .ToString() only hands back the same instance.

The cause is probably copy-and-paste habit. Fields read from a DataRow legitimately need row["Kod"].ToString() because the indexer returns object, and that pattern has spread onto plain string variables. I leave the DataRow conversions alone, because they are real conversions. I strip .ToString() only where the receiver is a string. For sKodAb I also collapse the repeated trim to a single .Trim().

I could go further and remove the other trims. The lookup, for example, trims sKodl again even though it was trimmed when assigned. I could also rewrite the concatenations with string.Format or parameters. I am not doing that here. The task is to remove conversions that cannot change a value. Dropping a Trim or changing how the SQL is assembled would be a separate decision with its own risk. Keeping every sqlText call and every remaining Trim in place means the SQL text sent to drExecute and iExecuteNonQuery is identical before and after.

On edge cases, null is the one to think about. Calling .ToString() on a null string reference throws NullReferenceException, and so does .Trim(). Removing the first call therefore doesn't change which inputs fail or how they fail. Whitespace-only and quoted values go through the same Trim and sqlText as before. The first-match-wins loop in the lookup still returns on the first row whose trimmed Tip and Kod equal the inputs. I do need the compiler to confirm that every receiver I touch is declared as string and not as object. If one turned out to be object, .Trim() would fail to build, and that is exactly the check I want.

The same pattern shows up in other files and gets the same treatment. That covers the base path built from sNzvBaza, the error messages that print q, the foto query on OTKUDApers, and the other uLang wrappers. It also covers the husband and wife strings assembled from poiskFIO results and sDataR/sDataS. In one spot stekAb entries are compared as text against "0". There they become direct numeric comparisons against 0, which should mean the same thing for integer entries, though the element type still needs a look. That file also has a duplicated sTekKodLang assignment, and one copy can go. So can a stray double semicolon after a RetH assignment.

A test should pin down that nothing observable moves. Call the language lookup with a code and a language padded with spaces and containing a single quote, then check the returned name. Run the persona and semja updates for Par 0, 1 and another value, then read back the stored Husb, Wife, id_Otec and id_Mat. Look up a code with surrounding spaces against the sKodAb comparison. In every case the results should match what the current build produces.